Syncing a joining player in the old multiplayer flow is broken in two ways. Answering a request for the network or enemy player list, and receiving that list, fails because the code works with a fourth hero slot that its arrays have no room for. Also, when soldiers, monsters and bosses are sent to a late joiner, their facing arrives wrong, because what is sent is not an actual yaw angle. Joining players should get complete hero lists without errors, and every unit should face the same direction it does on the host.

In RPCRequestNetworkPlayerList and RPCRequestEnemyPlayerList, count is 3 and heroDatas and heroViewIDs are both sized to count. The loop fills slots 0 to 2 from netPlayers and GameData.stageInfo.enemyPlayer. The receiving handler builds the same two arrays at size count and then assigns heroViewIDs[3] = viewID3, and presumably heroDatas[3] as well. That throws an IndexOutOfRangeException on the client before anything is applied. The handler takes four view IDs and four data strings, so the sending side probably packs a fourth element into its RPC call too. I still need to confirm that part of the senders, but it would fail the same way.

The obvious one-line fix is to set count to 4. I don't want that. count is also the loop bound that indexes netPlayers[i] and enemyPlayer[i], and those collections probably hold only three entries. Raising the bound would just move the out-of-range error into the loops. So I'll keep count at 3 for iteration and allocate count + 1 elements, which makes room for the fourth slot the RPC signature expects while iterating only real players.

The fourth slot is never filled by the loop, which matters for the strings. A fresh string array slot is null, and passing null as an RPC string argument is probably not handled well by the networking layer, while code that parses hero data would choke on it anyway. I'll set heroDatas[count] to string.Empty right after allocating, on both sender paths. The heroViewIDs slot is a struct and defaults to an unassigned ID, which should serialize fine. The receiver should treat an empty data string or an unassigned ID as "no hero here." I need to check that it does, rather than trying to spawn or bind something for slot 3.

The rotation problem is separate. RPCSetSoldierViewID, RPCSetMonsterViewID and RPCSetBossViewID are each sent from two places: the bulk loop over stage.soldiers, stage.enemies or stage.bosses, and the single-index resend. All six calls pass unit.thisTran.rotation.y. That is the y component of a quaternion, a value between -1 and 1, not an angle. The receiver almost certainly rebuilds orientation from a yaw in degrees, so every late-joined unit ends up facing nearly the same direction. Sending rotation.eulerAngles.y gives the actual yaw. I'll change all six call sites together so the bulk and per-index paths stay consistent.

Sending the full quaternion would be more exact, but it would change the RPC signatures and their handlers. These units appear to only rotate around the vertical axis, so a single yaw float is enough and keeps the wire format the same. eulerAngles.y comes back in the 0 to 360 range rather than as a signed value. Any use through an Euler-angle rotation handles that, but I'll check the handlers to be sure nothing compares or clamps the value.

For testing, I want a client that joins mid-stage to request both player lists and finish without exceptions, with three heroes bound and the fourth slot ignored. I'll also rotate a soldier, a monster and a boss to distinct yaws such as 90 and 270 degrees on the host, then confirm the joining client shows the same headings through both the bulk sync and the single-index resend.